In continuous recognition mode, the page stays on "Recognizing" after an attempt that finds nothing, or that finds only the song already shown. It should settle on "music found" or "no music found" after every attempt, so users can see the outcome.

Right now the service raises OnRecognitionStarted when an attempt begins listening. It raises OnMusicRecognized only for a new song, so the page learns nothing when there is no match or when the match is the current song. In those cases the Recognizing state is never cleared. I want the service to signal the end of every attempt. I'll raise it after the recognition block with a bool that is true when the result has a non-empty Id. Reusing OnMusicRecognized for repeats would break the rule that the same song is not raised again. Cancelled attempts go to the OperationCanceledException catch and raise nothing.

The page has to subscribe and unsubscribe alongside the other handlers. In its handler it only acts when _isRecognizing is still set, so a MusicFound state set by OnMusicRecognized is not overwritten. In the existing rate-limit test, four listens of the same clip should give four successful ends but only one raise, and the handler is detached in finally.